The application import code no longer builds cleanly. Once another ImportHelper type is reachable from this file, every plain mention of ImportHelper here becomes ambiguous. The folder and instance import path also calls some of its own helpers, such as the folder validators, in a form the compiler rejects once those helpers no longer belong to an instance. The wanted outcome is that this file compiles again, still uses the import helper from Source.Helpers, and keeps folder, subfolder and instance import behaving exactly as it does today.

Right now the folder-building loop in this file works like this. It adds each instance record to the folder info and calls this.ValidateFolder. It then recurses into ApplicationSubfoldersRecords to collect subfolders and calls this.ValidateParentFolder before adding the folder to the list. The instance loop gives each record a new Guid, builds its info through this.CreateApplicationInstanceInfo, checks the template and copies the UniqueId across. Further down, a transaction calls this.NotifyIdentifierNotProvided when the identifier is missing.

Two things break the build. First, there is now more than one ImportHelper the compiler can find through this file's using directives, so the bare name no longer resolves. I could write out the full namespace at every use, but a single alias to JaldeMex.ProcessExpert.Application.Source.Helpers.ImportHelper next to the existing Folder alias is smaller and matches how the project already handles clashes. Sibling files get the same alias, and clashing names like Configuration, Interface and Domain get the same treatment. Second, ValidateFolder, ValidateParentFolder, CreateApplicationInstanceInfo and NotifyIdentifierNotProvided are probably now static. C# does not allow a static member to be reached through this, so those four calls have to drop the qualifier. CheckTemplateExists and the IsCsv property stay instance members, so they keep this. I still need to confirm that each of the four really is static and not just renamed or moved.

Nothing about order or logic should change. ValidateFolder still runs before subfolders are built, and ValidateParentFolder still runs after the list is complete. A test should pin down that order and the matching UniqueId on record and info. It should also check that a missing identifier still raises the notification inside the transaction, and that imports through the aliased ImportHelper give the same results as before.